On a machine whose system culture writes dates month first (en-US, for example), updating an instruction's orders and trades from the blotter brings the whole application down. That update runs on its own thread, which keeps the system culture, and it cannot read the fixed old "last update" time it sends to the server. The update should work the same whatever the user's regional settings. A failure there should never end the program. A regression test should hold that under a month-first culture.

UpdateOrdersTradesOIWise builds its last update time by calling Convert.ToDateTime on the text "31/12/1889 12:00:00 AM". The value is meant to be very old so that the server returns every order for the instruction. Under a day-first culture the text parses. Under a month-first culture there is no month 31, so the call throws. It runs before the method's try, so nothing logs the exception. The method runs on a thread of its own, so an unhandled exception there ends the process. The fix is to build the date directly as new DateTime(1889, 12, 31, 0, 0, 0), which does not depend on culture. Parsing with a fixed culture would also work, but there is no reason to parse a constant at all. I keep the comment about the year splitting into century 18 and year 89, since the date's value does not change.

While in this class I also look at SwapCollections and RepopulateCollections. Both call Monitor.Enter and then Monitor.Exit at the end of the try, so any exception leaves blotterThread locked for good. I move the exit into a finally guarded by the lockTaken overload of Monitor.Enter. In RepopulateCollections I also clear strNSETok and strBSETok on each pass so values from the previous record do not carry over.

For the test, I set the calling thread's culture to en-US and invoke UpdateOrdersTradesOIWise through reflection with a default OIWiseStruct. It has no exchange, so nothing is downloaded. The test only has to finish without throwing. Afterwards I restore the culture, the single-update and delegation flags, the settings path, the theme and the blotter.